Several test classes each carry their own copy of the same setup plumbing. One copies the `fpreport` folder from the build output into the temporary test directory. Another runs a parameterised MySQL statement and returns the last inserted id. A third registers MySqlConnector under the `MySql.Data.MySqlClient` provider name. One class even reaches another class's private method through reflection. The copies can drift apart, and a change to, say, provider registration has to be made in several places. The tests should share one version of this setup and keep exactly the same behaviour.

This test class builds a temporary directory with the INI files and `fp_pro.msg`. It then walks `Path.Combine(Bin, "fpreport")` recursively, creates each target folder and `File.Copy`s every file across. It also has a private `Sql` helper that opens a `MySqlConnection` on `Db`, binds `@p0`, `@p1`… from its arguments and returns `LastInsertedId` as an int. Its `OpenDatabase` pokes the private `_providerTable` of `DbProviderFactories` so that `MySql.Data.MySqlClient` maps to `MySqlConnectorFactory`. Another test class has the same copy loop. It gets provider registration by reflecting on `DalTests.RegisterProviders`, which is fragile and hides the dependency from the compiler.

I want one copy of each piece. The other class will call `FpReportTests.CopyDir` and `FpReportTests.RegisterProvider`. Here I can import `FpReportTests` and `DalTests` with `using static`, so the call sites read `CopyDir(...)`, `RegisterProvider()` and `Sql(...)` without qualification. `Sql` probably comes from `DalTests`, which needs checking. Once the local helper goes, the `MySqlConnector` using is no longer needed in this file.

Some details need care. The shared copy must keep the current semantics: recursive, creating subdirectories, and copying without overwrite into a fresh directory. The registration must still add the row only when `Find("MySql.Data.MySqlClient")` returns null, because several test classes will call it and a second `Rows.Add` would fail. The shared `Sql` must still return the inserted id the same way, since callers use it for foreign keys. The shared helpers must also be reachable from here, so they cannot stay private.

With two `using static` imports I need to check for name clashes. If both classes expose a member with the same name that this file uses unqualified, the call becomes ambiguous. This class's own members such as `Db` and `Bin` take precedence over imported ones, so the shared helpers must connect to the same database this class does.

There is no behaviour to add. The existing report and DAL tests passing unchanged is the check: setup still finds the copied `fpreport` tree, and `QueryHandler.InitQueryHandler` still resolves the MySQL provider.